The degree-day chart goes stale. When the weather refreshes but the unit system stays the same, the chart keeps the previous weather's data. Also, when the panel is first built, site insights are not shown until something else triggers them. The chart should follow the current weather, and insights should appear as soon as the panel opens.

RefreshUI calls SwitchDegreeDayThresholdUnits on every refresh. When degreeDayThresholdsUseImperial already equals useImperial, it returns early, and the comment says the setpoints and chart are deliberately left untouched. That guard is correct for the setpoints, because reconverting them would drift them. But it also skips the chart, so a weather update with unchanged units never redraws it. I'll keep the early return and call RefreshDegreeDayChart just before returning. That way the setpoints stay put and the chart picks up the new data. I assume the unit-switch path further down already redraws the chart, but I still need to check that.

At the end of the build, weatherChangedHandler runs the first refresh, and nothing applies the current aiService.SiteInsights. I'll call ApplySiteInsights with them right after that first refresh and before CompleteDeferredBuild, while the cards exist. Tests should cover two things. A refresh with unchanged units must redraw the chart without altering the thresholds. A freshly built panel must already show the existing insights.